The Refit client for IApiReferential no longer builds. Several DTOs that its methods return have moved out of Valtador.Server.Api.Common.Contracts.DataTransferObjects. Some now live in the referential contracts namespace and some in the shared server common contracts namespace, but the implementing class still names the old locations. The outer container class is also called plain Generated, which is too generic to stay distinct alongside other client implementations in the same namespace. The implementation must compile against the current interface, and every call must still return a task of exactly the declared type.

Today the nested class ValtadorServerApiReferentialContractsIApiReferential implements IApiReferential. It sits inside a static partial class called Generated in the Refit.Implementation namespace. Each method boxes its arguments into an object array in parameter order. It asks requestBuilder.BuildRestResultFuncForMethod for a delegate, passing the method name as a string and a Type array of the parameter types. It then casts the delegate's result to the declared Task type. Every return type and every cast still names Valtador.Server.Api.Common.Contracts.DataTransferObjects.

The interface's DTOs have been split up. ManufacturerAdminDto, EcoProductTypeDto, EcoProductTypeByBrandProductCodeDto, EcoProductTypeByProductCodeDto and EcoBrandDto now belong in Valtador.Server.Referential.Contracts.DataTransferObjects. DeliveryCodeDto, DeliveryModeDto, EcoProductTypesByAtsDto, RepairerGeneralInformationDto and RepairerDto now belong in Valtador.Server.Common.Contracts.DataTransferObjects. A method whose return type names the old namespace no longer matches the interface member, so the class stops implementing IApiReferential. The cast has the same problem. The delegate builds a task for the interface's declared type, so if the cast names another type, the call fails with an invalid cast. I have to change the return type and the cast together, and to the same new name each time.

Not every DTO moved. RepairersDirProductTypeDto and TranslationDto still use the Api.Common namespace, and I leave those methods alone. I could add using directives or aliases in place of the full names. But this class writes every return type as a fully qualified global:: name, and the Api.Common namespace still holds DTOs with the same short names style. Keeping full names avoids any ambiguity about which DeliveryCodeDto or EcoProductTypeDto is meant. The parameter Type arrays need no change, because every parameter is a primitive, a nullable primitive or a string.

I rename the outer container to GeneratedValtador_Server_Api_Referential_Contracts. Its name now carries the contracts namespace, so it probably cannot clash with a container built for some other client interface in Refit.Implementation. The nested class is partial and spread over several files. Each of those files must rename the outer class in the same way. If one file keeps Generated, its members end up in a separate type, and neither type fully implements the interface. The other pieces of this class need the same DTO moves; I can see that GetBrand, GetBrands and the delivery methods change that way. Elsewhere the optional argument to BuildRestResultFuncForMethod is now called genericArgumentTypes instead of rewrittenParameterTypes. That rename has to be applied wherever the named argument appears, though this file never passes it.

Some edge cases stay as they are and need no change. GetProductTypesByAtsFilterd is still looked up by its misspelled string. GetManufacturersEmailAdminByCountry still takes a single int named manufacturerIds. In GetProductTypes, langId still comes before manufacturerId. GetRepairersByLocation still takes nullable filters in north-east, then south-west order. I keep the argument arrays exactly as they are, because they match the parameters by position.

A test should build the project with all partial pieces, which checks that the class really implements IApiReferential. It should then get a client through RestService.For<IApiReferential> against a stub handler. It should call at least one method per moved DTO, for example GetProductType, GetProductTypesByAts, GetRepairersByLocation and GetDeliveryModesForIntervention, and assert that each returns without an invalid cast and deserializes into the new DTO types. One call to GetProductTypesByAtsFilterd with a null manufacturerId would also confirm that the lookup by method name still works.